The rumour-spreading script compares prejudice directions against `PrejudiceDirection.Superiority`, but that enum member no longer exists. The prejudice direction is now named `FirstToSecond`, and the other scripts are already moving to the new member names. Until this file follows, it fails to build and blocks the whole script set. The wanted behaviour stays the same. A survivor who looks down on the cousin but not on the rumoured survivor sides with the rumoured survivor, and the reverse case sides with the cousin. This holds in both the positive-outcome and negative-outcome passes.

Both loops over `s_s` ask `GetPrejudiceDirection` for the survivor's stance toward `cousin` and toward `rumoured_s`. In the first loop, a one-sided stance gives a +2 positive experience with the other party and puts the survivor into `sups1` or `sups2`. The second loop does the same with a −2 negative experience and fills `nsups1` and `nsups2`. Every one of these checks compares against `PrejudiceDirection.Superiority`. The enum now exposes `FirstToSecond`, which the core functions already compare against when they test `GetPrejudiceDirection(survivor, survivor2)`. So this file simply references a member that is gone.

The fix is a straight rename of each comparison to `FirstToSecond`. The `==` and `!=` pairing stays exactly as it is, so the exclusivity logic is unchanged. I'm not switching to something like `PrejudicesExists` plus a direction check, because these conditions already treat "no prejudice" and "the other direction" the same through `!=`. Changing that would change who takes sides. One assumption needs confirming: `FirstToSecond` must mean "the first argument holds the prejudice toward the second," which is what `Superiority` meant here. The core-functions call with `(newSurvivor, otherSurvivor)` suggests it does, but I should check the enum definition before relying on it.

The other scripts are undergoing the same kind of renames (item types, game modes, loudness, death causes), so I should search this file for any other stale enum members beyond these four conditions. For testing, I'd set up a survivor with a one-way prejudice toward `cousin` only and confirm they end up in `sups1`, or in `nsups1` on the negative path. A survivor prejudiced against both should land in neither set. The reverse one-way case should go to `sups2` or `nsups2`.